When the event system starts, saved event progress is thrown away. Event definitions load asynchronously, but saved active and available events are read straight after the loads are started. Any saved event whose definition has not finished loading is skipped, or the definition dictionary is still null. The system then saves immediately, which removes those events from the save file. Separately, starting an event stores and resets the shared definition itself instead of its own copy. Saved progress should survive a restart, and starting an event should not change the definition asset.

Start calls PullAllEvents, which sets allEvents to a fresh dictionary and starts one LoadAssetAsync per entry in allEventsRef. Each completion callback adds its result by ID. Straight after that, Start calls LoadActiveEventData, LoadAvailableEvents and Save. Because the loads have not completed, the saved entries do not match any definition and are dropped. The immediate Save then makes the loss permanent. If PullAllEvents returns early, allEvents may still be null.

I want the saved-data reading to wait until every load has reported back. The simplest way is to keep a counter of pending loads. PullAllEvents sets it to allEventsRef.Length before the loop, and every Completed callback decrements it, whether the load succeeded or failed. Because failures also count down, a missing asset cannot stall startup forever. Start then hands off to a coroutine that waits until the counter is zero, makes allEvents an empty dictionary if it is still null, and only then loads the active and available events and saves. If PullAllEvents exits early, the counter stays at zero and the coroutine carries on at once, so I need that null guard. Hooking each callback to trigger the load directly would also work, but it would be harder to tell when the last load has finished. One thing I'm not fully sure of: if PullAllEvents can run again while loads are in flight, the counter would be reset mid-load. Its loadState handling probably guards against this, but I should check.

In StartEvent, CreateEventTrackerInstance returns a copy that is currently thrown away, so the definition itself gets stored and reset. I will assign the result back to e. A test should put a saved event with currentTaskIndex 1 in the save file, register its definition as an addressable, run a few frames, and check that the saved entry is still there.